The arc-and-ring preview's Show method spells its start-point parameter as @from, and the deployed-net hover text uses a cryptic local named dp. Both make the code harder to read. Please tidy these names without changing how anything draws or reads.

Show takes the arc's start point as @from and uses it once, in the Vector3.Lerp that places each arc point along the path with a parabolic lift. The @ prefix is not needed. from is only a contextual keyword in C#: it has special meaning inside a query expression, and this method has none. So the plain name compiles, and the prefix just makes a reader wonder what is being escaped. Renaming the parameter to something like start would also work, but dropping the @ keeps the obvious from/to pair and touches the least.

The same cleanup applies to the hover text's Deployed branch, where dp holds Player.m_localPlayer. Calling it local says what it is. Every use has to change with it: the null check, the NearestEnd call on its transform.position, and the HookHint argument. Otherwise the code will not compile. Neither rename changes behaviour, so a build plus a quick look at the arc preview and the deployed hover text is enough; there is no new logic to test.